The 3D viewer does not behave properly when it is hosted in a plain window such as the example app. The lighting toggle relies on lighting support the volume renderer does not offer yet. If the layout is built before it has been measured, the cells get a zero size. The cells also lose width to a page scrollbar the layout never shows. Scrolling the wheel over the endoscopy view does nothing. The viewer should lay its cells out to fill the grid and move the endoscopy camera with the wheel. The light toggle should stay usable and remember its state until the renderer can draw lighting.

Right now the PVR branch builds a `VrtVolume` with the preset's light parameters (`_lut?.LightP`) and then calls `EnableLighting(_isLightOn)` on it. `TurnLinghtOn` stores the flag in the private `_isLightOn` and pushes it to the current `VrtVolume`. That whole path relies on the renderer's `SetLightParam` and `EnableLighting`. Lighting is not available from the renderer yet, so I am removing that plumbing from `VrtVolume`: it loses the `lightP` argument and the `EnableLighting` method. This file has to match. The PVR case is left with the volume, frame size and transfer function. `TurnLinghtOn` only records the choice in a public `IsLightOn` with a private setter, so the UI can still read the toggle's state. I am leaving a doc comment that points at the pending renderer request, so the call can be wired back later. I considered keeping the field and guarding the call. That would leave a dead code path, and the constructor signature would still be wrong.

The cell sizing fails in two ways. First, the cell loop always calls `new ViewerControl(size)`. When the layout is built before WPF has measured it, which is what happens when the example window builds the view model in its constructor, that size is probably zero or negative. The cells are then fixed at a useless size. I will use the sized constructor only when both width and height are positive. Otherwise I will use the parameterless one, so the cells stretch to fill the grid. Second, according to the layout, `GetCellSize` subtracts a scrollbar width, but this layout never shows a page scrollbar. In the constructor I will set that width to 0 and disable the scrollbar, so the cells keep their full width.

For endoscopy I am subscribing `LayoutView.MouseWheel` in the constructor and handling it in the endoscopy region. The handler only acts when `Image3D` is an `EspVolume`, `VolumeCell` exists, and that cell's viewer has the mouse over it. In every other case it returns without marking the event handled, so wheel use over the plane cells, or in other 3D modes, still reaches whatever else listens. A positive delta calls `MoveUp` and anything else calls `MoveDown`. After moving, the handler calls `RefreshVolume` so the new camera position is drawn, and sets `e.Handled` so the wheel does not also scroll something else. I chose a plain `MouseWheel` subscription, not a preview handler, so that children handle the wheel first.

Elsewhere, `VrtVolume`'s constructor loses its `lightP` argument and its `EnableLighting` method goes away, and the example program and window host the view model directly. Anything else that passes `LightP` to `VrtVolume` or calls `EnableLighting` still needs a look, since it will no longer compile.

Tests should cover the following. `TurnLinghtOn(true)` leaves `IsLightOn` true, and switching to PVR afterwards no longer fails. Building the layout with an unmeasured, zero size produces cells that fill the grid, not zero-sized viewers. Wheel handling is harder to cover in a unit test. At minimum, a wheel event with a non-endoscopy volume should stay unhandled.